ConnectedLayer has accessors named GetConnection and SetConnection, but what they return and set is the layer's source description (a LayerSourceInfo), not a database connection. The real connection sits one level down, so callers end up writing GetConnection().GetConnection(), which reads like a typo and hides which object is which. The accessors should be named for the source they handle, in ConnectedLayer and in every caller such as the layer info panel and the map workspace control. Behaviour must stay exactly the same. This is a rename for readability only.

ConnectedLayer keeps a LayerSourceInfo in its source field and exposes it through an internal getter and setter named GetConnection and SetConnection. LayerSourceInfo has its own GetConnection and SetConnection, which deal with the actual Connection object. Inside ConnectedLayer, in HasConnection, the load path, the SRID refresh and UpdateTable, I end up reading this.GetConnection().GetConnection().Open() or this.GetConnection().SetConnection(this.BuildConnection()). The same name means two different things one call apart, so it is hard to tell which level any given call works on.

The cause is only the name. The member returns the source description, which holds the reference type, schema name, feature class name, config file, connection string and the live connection. I rename the pair on ConnectedLayer to GetSource and SetSource, to match the field they wrap. LayerSourceInfo keeps its own GetConnection and SetConnection, because those really do handle a Connection. After the rename, this.GetSource().GetConnection() reads as what it is.

One alternative would be to rename the inner LayerSourceInfo methods. That would ripple into every user of LayerSourceInfo and would still leave the outer name wrong. Another would be to have callers read the source field directly in more places. Some spots inside ConnectedLayer already use this.source, for example when building the TilesLayer and setting UpdateByView. Still, the accessor is what the other classes use, so renaming it is the smaller and more consistent step. I will leave the mixed use of this.source and the accessor inside the class alone. Changing it is not needed for this rename, and it would mix two concerns.

The outside callers must change in the same step, or the build breaks. LayerInfoPanel checks connectionLayer.GetConnection() for null, switches on its reference type, resolves shortcuts and data sources, and reads Info, provider capabilities and the schema name from the nested connection. MapWorkspaceControl sets the layer name on the source, calls DescribeSource when raising ConnectionAdded and ConnectionRemoved, and calls PrepareLayerSource when building the list of ConnectionSettings. All of these are member calls on the source, so each one becomes GetSource. Any other user of these internal methods in the assembly will probably need the same edit, and the compiler will flag each one I miss.

Nothing should change at runtime. The null checks, the open-or-close logic based on the state captured before Open, the embedded-reference handling that clears the layer's connection string, and the adapter wiring all stay as they are. The only change is the name of the method that fetches the same object. HasConnection keeps its name, because it really does ask whether the nested connection is set. I need to take care not to rename any of the inner LayerSourceInfo.GetConnection calls by mistake.

Since this is a pure rename, the compiler is the main check. Beyond that, the existing tests around loading a layer, detaching it from the database and filling the info panel should pass unchanged. A useful test would assert that GetSource returns the same instance passed to SetSource. Another would assert that HasConnection tracks whether the source's nested connection is null. A third would check that DetachFromDatabase still switches the source to the embedded reference type and empties its connection string.